Tapping the entrance or R'lyeh location on the map throws a null reference instead of selecting that location. Also, the map can get stuck thinking an icon animation is running when no selection icon texture exists. Both taps should work, and the animation state should stay accurate.

In NewLocationSelected, the fallback branch runs only when tappedView.ModelObject is null. Inside it, the code reads tappedView.ModelObject.ID to tell whether the tap was on the entrance or on R'lyeh. That dereferences the same null it just tested for, so the branch can never work. The views themselves are already held as entranceLocation and rlyehLocation, so comparing tappedView to those references tells me which special location was tapped without touching a null model. It then takes the ModelObject from those fields as before. The final else path stays as it is.

In GrowIcon, isAnimating is set to true before the check that matSelectIcon and its mainTexture exist. When there is no texture, no scale animation starts, so the done delegate never fires and isAnimating probably never gets reset. Setting the flag inside the guarded block, next to the AnimateScale call, ties it to an animation that actually runs.

A test should check three things: tapping the entrance view resolves to the entrance model, tapping the R'lyeh view resolves to the R'lyeh model, and calling GrowIcon with no texture leaves isAnimating false.